The tests that read the game's captured log lines each make their own copy of the whole list before searching it. This is repeated at many call sites, and in the A/B polling loop a full copy is made on every frame. The tests should search the captured lines directly, and this must stay reliable while the game keeps logging.

`AbTest` counts the "[tag] END" lines it already has and types the command. It then runs `GameHost.Frames(1)` until a new END line appears or 60 seconds of real time pass, and returns the last line carrying the tag. Each check calls `GameFixture.Lines.ToList()`, so the whole log is copied on every polled frame. The `Assert.Contains` checks elsewhere do the same with `ToArray()`. The copies are probably there because walking a live list while the game appends to it can throw.

I would rather make `Lines` itself safe to enumerate, probably by handing out a snapshot, than keep a defensive copy at every call site. That part still needs a look. With it done, the callers use `Lines` directly. The behaviour stays the same: `Last` still throws if no tagged line exists, and the 60 second bound is unchanged. Tests should show that these assertions still find their lines and that reading `Lines` while logging goes on does not throw.